The mappers wrap arguments to LeafNode in explicit (int) and (object) casts that the compiler would apply anyway. This clutters the code and hides what is really passed. They should read plainly, while every node keeps the same class id and the same displayed text.

Here the reference byte is read through the pointer from H_Choice_get_value. It is passed as the class id with an (int) cast, and its decimal text is passed with an (object) cast. A byte widens to int implicitly, and a string converts to object implicitly, so both casts are noise. The same pattern runs through the other mappers, so I am cleaning them together. Where the source is not a plain integral value, the cast stays. The folding expression's (int) on CodeOfExpression is one such case.

The risk is overload resolution. Dropping (object) from a string argument could make the compiler pick a different LeafNode constructor if one takes a string there, for example next to an IntPtr. That needs a check against LeafNode's constructors. Likewise, passing expr->Type() or the refpkt and side accessors uncast only compiles if they return integral types, which is probably so. A test should pin down the class id and text for a sample byte value, including 255, to confirm nothing changes.